The TCP driver for the bike misbehaves in three ways. A reply that arrives in several packets gets cut short and comes back empty. It ignores the port it was given and always dials 3000. And it reports itself connected, and reports no-reply commands as sent, even when the connection or the write failed. Callers need real replies, the configured endpoint, and honest failure signals.

The read loop in the response send stops as soon as `st.DataAvailable` goes false. So a reply split across packets, such as a time reply sent as two pieces, is read only in part. I'll keep calling `ReadByte` until a carriage return (13) or end of stream (-1). If the device stays silent, the read times out, and the existing catch turns that into an empty result. The overflow case past the buffer also stays inside that catch. `OpenSocketTCP` calls `sok.Connect(ipAddr, 3000)` and then sets `IsConnected = true` unconditionally, which undoes the catch that set it false. I'll connect to `epIP` instead and drop that trailing assignment. `SendCommandNoRespTCP` returns "" from its catch, so the bool wrappers always say true. Returning null there lets them report false, and its summary comment must say so.

The treadmill protocol class has the same connect and `IsConnected` bugs, so it gets the same fix. Its endpoint-taking constructor should also fill in `ipAddr`, since that is used for logging. Because the treadmill acknowledges set-speed and set-elevation with a status byte, those calls should read that reply rather than use the no-reply send.

Tests against a loopback fake machine should pin down:
- a reply delivered in two packets comes back whole;
- a listener on a non-3000 port is reached;
- a failed connect leaves `IsConnected` false;
- the no-reply wrappers return false when the link is down.